The legacy usage-definition adapter is a stub. It ignores the definition it wraps and returns null or zero for the ID, module type, name and parameter IDs. Legacy COM callers therefore get no usage metadata. It should report the wrapped definition's real values.

Today UsageDefinitionAdapter's constructor accepts an IUsageDefinition and never stores it. ID, ModuleType, Name and ParameterIDs all return null or 0, so nothing from the new API reaches legacy callers. The new IUsageDefinition now exposes Id, DetectType, Name and Parameters (a list of ints). So the fix is to keep the adaptee in the field and read from it: ID is the int Id as a string, ModuleType is DetectType, and Name passes straight through.

For ParameterIDs I build a fresh BSTRCollection on each get, filled with each parameter id as a string, in the same order as the adaptee's list. The array and feature adapters keep a dictionary of per-parameter adapter objects. Usage has no parameter-adapter type that I know of, so direct conversion is simpler. An empty Parameters list gives an empty collection. A null adaptee or null Parameters would throw, and that probably needs a look at the callers. A test should check that ID, ModuleType and Name match the adaptee, and that ParameterIDs keeps order and count.